Stepping back to the previous plan in an episode goes wrong once the following plan has already been staged. Going back from there should make the earlier plan (EP_P02) the live one, with its own timer, and leave no leftover content of the staged plan (EP_P03) in the episode's scene slots.

The episode already handles PREV inside a plan: it replays the current plan from its first state and restores the fader. What it probably does not handle is going back after finishing an interaction has staged the next plan. In that case PreloadPrevious followed by ActivatePrevious has to undo the staging. Otherwise the slot in _SceneList that held EP_P03 keeps its children under PlanTransform, and the timer can stay attached to the wrong plan. I still need to look at how preload and activate swap the slots, and where the staged plan's instance gets parented. Fixing only the activation order would not be enough: the instantiated content has to be torn down, not just hidden.

To test this I extend the existing PREV test to three plans, EP_P01, EP_P02 (with the INT interaction) and EP_P03. The test does the PREV step as it does now, then goes to INT and touches it twice. That finishes the interaction, stages EP_P03, and goes back. Then it calls PreloadPrevious and ActivatePrevious and steps once. It asserts together that Timer.name is EP_P02 and that _SceneList[2].PlanTransform has no children.